When a company's financial statements are exported to the sheet, the sections do not follow the order of the statement itself. The balance sheet should read АКТИВ, then current assets, then ПАССИВ, then short-term liabilities. The income statement should put Выручка above Чистая прибыль. Readers expect the statement's own order.

The test already checks the values on the exported sheet: the non-current asset total, БАЛАНС in column 1, and Выручка in column 7. It says nothing about where each line sits. So the output could be shuffled, for example sorted by code or by the order the service returns rows, and the test would still pass. The ordering fix itself probably lives in the code that fills the sheet. It needs a look there so that rows are emitted in the statement's sequence and not re-sorted.

For the test, I add a small local helper that scans the used range of a given column for a label and returns its row. I then assert that the four balance headings come in ascending row order, and that Выручка sits above Чистая прибыль in column 7. Comparing relative positions rather than exact row numbers keeps the test robust if rows are added. The helper's First call fails loudly if a label goes missing, which is fine here.